The report print engine misbehaves in several ways. PDF output still uses the old PDFsharp font and image APIs, which tie it to WPF and to installed Windows fonts. PDF file names take their time stamp from the month, not the minutes. The first page can lose its paper-header and acknowledgement boxes. A box with no image can show the previous box's picture. Dot-matrix output is missing the header and footer bands and is written under the working directory. A bill should print the same on every path, wherever the program runs.

In the report print preview, PDF output builds fonts with `XFontStyle`. It turns bitmaps into a WPF `BitmapSource` through `CreateBitmapSourceFromBitmap` before calling `XImage.FromBitmapSource`, and it leaves PDFsharp's font resolution at its defaults. That is the older PDFsharp surface. With the newer library the styles live in `XFontStyleEx`, and without a fallback resolver any font name missing on the machine stops the job. I am adding a static constructor that keeps Windows fonts under Windows and installs `FailsafeFontResolver` as the fallback, the same setup the sibling preview class gets. Images go in by saving the bitmap as PNG into a `MemoryStream` and calling `XImage.FromStream`. That drops the WPF dependency and keeps the image data lossless.

The line, rectangle and image helpers each end in a bare `else` that assumes PDF whenever the mode is not "L". For any other `StrPrintMode`, most likely dot-matrix, that branch would draw on a `Pgraph` that probably does not exist. Making each one `else if (StrPrintMode == "P")` means only PDF touches `Pgraph`. I prefer this to guarding `Pgraph` for null, because the mode is what actually decides the target. Separately, the PDF file name is stamped with `ddMMyyyyHHMMss`. The second `MM` is the month, so two jobs in the same hour and at the same second for the same bill and report get the same name. It should be `HHmmss`.

Page-one boxes, the paper header and the acknowledgement, are drawn only when `IntpageNo` is 1. Nothing resets it before the first `pdfAddNewpage`, so it has to be set to 1 there. The box loop has a related stale-state bug. It replaces `MStream` only when `PPD_ImageData` is not DBNull, so a box with no image keeps whatever stream the previous box left, and the section-4 check on `MStream.Length == 0` reads the wrong data. Always building a fresh stream from `as byte[]`, or an empty array when there is none, makes that check mean what it says.

For dot-matrix output the folder comes from `Directory.GetCurrentDirectory()`, which depends on how the program was launched. `Application.StartupPath` keeps `DotMatrixBillPrint` beside the executable. The bigger gap is the bands. Paper header, paper footer, page header, page footer and acknowledgement need to reach `StrDtPrintLine` the way detail lines already do. I am writing one routine that handles every band. It takes the band's fields, a line count and the section number. Each field's Y is measured from the band's top: 0 for the paper header and acknowledgement, `PPH_PaperHeader` for the page header, paper height minus paper footer for the paper footer, and that value minus `PPH_PageFooter` for the page footer. `GetSectionLine` turns the result into a line index, which is clamped at 0 and, when `lines` is positive, at `lines - 1`. Columns follow the detail routine. When `BlnFrontSpcDB` is off, the column is X divided by `Getdivvalue` minus the existing line length with the ESC "M" codes stripped out. When it is on, `PPD_FntSpace` is used instead. The first text on a line is wrapped with `GetFont`. The routine still has to be called for each band from the dot-matrix path.

The edge cases need care. The acknowledgement has no lines of its own and is laid over the top of the existing lines, while the other bands are appended and padded. A field placed past the end still grows the array. `PageNo` becomes the current page number. `TotalPageNo` becomes the `<~T~>` marker with text length 0, so it is not cut before `Sub_Writefile` fills it in. `PrintCopyDesc` becomes the copy name for `IntNoofCopy` when the list has enough entries, and an empty string otherwise. These rows are copied into new rows, so the profile rows themselves are not changed.

A test should print a sample sales bill through each path. For PDF it should check that the header, detail and footer values appear as text, that page one carries its boxes, that a QR box does not break the output, and that the file name ends in minutes. For dot-matrix it should check that the written file contains the header and footer bands, with the total-page marker replaced.